In the fire case panel, changing the vessel type only records the new type. The length and head rows stay as they were, and so does the panel height, until the calculation type is changed again. This leaves the form showing fields that do not match the chosen vessel. Separately, the panel's parent container should be visible when an existing fire case is loaded.

Right now VesselTypeCombo_SelectionChangeCommitted writes the selected VesselType into _currentSizing.FireCase and does nothing more. Its own comment says the length and head rows are only hidden or shown when the calculation-type handler runs. So a user who switches vessel type sees rows that belong to the old type, and the panel keeps the wrong height. The layout logic already sits in CalculationTypeCombo_SelectionChangeCommitted. I'll call that handler directly after storing the vessel type and pass along the same sender and args. The alternative is copying the row and height logic into the vessel handler, which would drift out of sync with the original. I still need to check that the calculation handler doesn't depend on the sender being the calculation combo, and that it doesn't overwrite the vessel type I just set. The shared comment above IsolationType also has to become singular, because vessel type no longer only writes a field.

In the branch that loads an existing _currentSizing.FireCase, I'll also set this.Parent.Visible to true so the panel is actually displayed. That branch probably assumes Parent is non-null, which is worth checking. A test should change the vessel type without touching the calculation type and assert that the length/head row visibility and panel height match the new type.